Explosions of type 2 are drawn a second time in the later draw pass, using the sprite cells of image 30, which only type 0 explosions are meant to use. The result is wrong visuals. Separately, the input stream in the loading routine is never closed after reading, which leaks a file handle.

The explosion draw loop branches on something, and its plain else branch sets image angle, size and additive blending, then draws cells of image 30. Any explosion not caught by the earlier branch falls into it, and that includes type 2 (ms_Explossion[i, 9] == 2). Type 2 has already been rendered in the first pass, so it gets drawn again here, with cells meant for type 0. I want to narrow the else to ms_Explossion[i, 9] == 0 and add a short comment explaining why. I'm not adding an explicit skip for type 2, because a positive test for type 0 also keeps any other type away from those cells. I still need to confirm the first pass really draws type 2 and nothing else is left undrawn.

In the loader, the read sits in a try block with an empty catch, and the stream is never closed. Closing _in after the try/catch covers both normal completion and a swallowed exception. I should check that close() itself can't throw uncaught there. A test should confirm that type 2 explosions render once and that the stream is closed after loading.